The Best Buy offer table's column mappings no longer match the offer entity. They reference SKU, State, discount fields and Error, while the offer is now keyed by reference and GTIN and tracks product SKU, title, a data hash and the last error. Table creation must reflect the real offer model so installs and the per-account unique indexes work.

Right now BestBuyOfferEntityBuilder.MapEntity declares SKU and State as non-nullable strings, plus DiscountExDate, DiscountPriority, DiscountRangeType and Error. Those look like leftovers from a discount-style template. The schema migration builds unique indexes on AccountId plus Gtin and on AccountId plus Reference, so the builder has to create Reference and Gtin columns. The other Best Buy builders for orders, order lines, logs and accounts are being realigned in the same way, so this is one piece of a wider cleanup. I'll map Reference and Gtin at 100 characters, ProductSku at 50, ProductTitle at 400, DataHash at 64 and LastError at 4000.

I'm making all of them nullable. An offer row can probably exist before a GTIN or reference has been resolved. One thing to watch is that SQL Server allows only one NULL per unique index unless the index is filtered, so I should look at how CreateIndexIfMissing builds it. Columns such as AccountId, StatusId, ProductId and ImportId are probably mapped by convention, which I still need to check. A test should confirm that a fresh install creates every offer column with these lengths and that both unique indexes build without errors.